The UI test for exporting the full data to TXT with no rubric selected only checks that no report file appears. It confirms the message box closed, not what it said. Exporting with no rubric open should warn "Не выбрана ни одна рубрика!" before anything starts, and the test should verify that exact warning so a wrong or missing message cannot pass unnoticed.

The test helper Click runs a menu item's PerformClick on the UI thread. Meanwhile a timer watches the open forms for a visible DorlarenMessageBoxForm and sets its DialogResult to the given answer. It returns nothing, so the no-rubric TXT export test can only assert that the report file was not created. That would also pass if the export silently did nothing, or if some unrelated message box opened. In the form, the pre-export check now warns "Не выбрана ни одна рубрика!" and returns false when the current navigation item is not a RealtyRubricaItem or _noticeTable is null. I want the test to pin down exactly that.

I'll make Click return the message box text. I capture it inside the timer handler, just before setting DialogResult, into a local that the method returns after RunOnUiThread. If no box opens, the result is null and the existing callers that ignore it are unaffected. The form probably doesn't expose its text, so I read the private textBox1 field through reflection with NonPublic and Instance flags, which needs System.Reflection. That ties the test to the form's internals, but it is the only handle I know of. The test then asserts the exact Russian warning and keeps the file-absence check.